After a bath, going to the dressing room leaves her in the bath outfit (Bathed) instead of the everyday outfit she should return to. Outfits that aren't starters should count as locked until bought, even when they have no store product, so a bath outfit is never picked as the outfit to go back to.

Today a category's lock flag is true only when two things hold. A store product must exist under "Clothes_" plus the category name, and the category must not be in STARTER_CATEGORIES. A category with no product, such as the bath outfit, therefore counts as unlocked. The dressing room probably treats unlocked categories as valid ones to keep or return to, so she stays in Bathed. The fix is to stop tying the lock to a product: any category outside STARTER_CATEGORIES starts locked, and buying unlocks it. That also drops the tmpProduct lookup there. I'd rather fix the source rule than special-case Bath in the dressing room, since the flag itself is what's wrong.

One edge case is that non-starter categories without a product can now never be unlocked by buying. I still need to check that no other such category is meant to be freely wearable. The header comment needs updating to say "locked unless a starter, until bought". The test should bathe her, switch to the Dressingroom scene, and check that the main character's category is Pajamas.